Users can look at system information category by category, but they cannot save what they have gathered so far unless a full report is captured. Saving should also produce the right format for the file name the user picks: plain text for .txt, MSInfo32 XML for .nfo, and otherwise the JSON report. Reports should also have one agreed file extension that every part of the app uses.

Today the report record is built only by the full capture path. That path collects every result, the back panel, the display and the snapshots before it stamps CompletedAt. The view now collects one category at a time into its cache through SystemInformationCollector, so what it holds is a set of InformationResult values with no report around them. I'm adding a small factory that wraps those results with the machine name and the current UTC time. I set CompletedAt at once, because a partial report is still a finished save. The optional sections (BackPanel, Display, Snapshots) stay unset. The serialisers probably need to tolerate that, and I should check.

For saving, the existing synchronous Save handles the XML and JSON forms. I'm adding an async entry point that looks at the extension with a case-insensitive match. For .txt it writes ToText() as UTF-8. Anything else goes to Save on a background task so the UI thread is not blocked. I also want the report extension held in one shared constant, so file dialogs and file-open code stop spelling it out each time. Tests should cover ".TXT" in upper case producing text, ".nfo" producing XML, and a report created from no results saving without error.